A sidekick's bullet currently hurts the player, because a bullet only skips objects that carry exactly its shooter's tag. The player and sidekicks should count as one side and the enemies as the other. Friendly fire from sidekicks should stop, while bullets still hurt the opposing side.

Right now Bullet.OnTriggerEnter returns early only when the collider has no Damageable or when other.CompareTag(whoDidTheDamage) is true. A bullet fired with whoDidTheDamage "Sidekick" therefore ignores other sidekicks but still damages anything tagged "Player", and a "Player" bullet would hit sidekicks. Tags alone cannot express teams. Adding one extra tag check per shooter would only patch single pairs. I'd rather work out a side: an "Enemy" shooter is blocked only by "Enemy" objects, and any other shooter is blocked by both "Player" and "Sidekick". The doc comments on the class and on whoDidTheDamage should say this.

The test should fire a sidekick bullet up through the player and an enemy bullet down through an enemy that does not shoot. It then checks that each side loses exactly one HP, so crossfire between the sides still hits while the sidekick bullet passes the player. Other tests that depend on enemy sight distances probably need a look as well.